The COM interop interface in ESRI.Production.Engine that declares IsEqual(ICDBObject) lacks the EditExtension, Implementer, InstancePopulator and Publisher read-only properties. Callers cannot reach these members through the interface, and classes implementing it elsewhere expose members the interface does not declare. The interface should declare them.

The interface currently ends with IsEqual, which takes an ICDBObject and is an InternalCall. It has no way to get the edit extension, implementer, instance populator or publisher. A class in ESRI.PLTS.Framework.COM is getting matching public virtual extern getters: EditExtension typed IPNEditObject, and the other three typed as plain object. This interface probably has to declare the same four so that code typed against it can use them. Whether that class actually implements this interface still needs a look.

I will declare all four as get-only, each getter marked MethodImpl InternalCall like IsEqual. The types match that class: IPNEditObject for EditExtension and object for the rest. I add no setters and no DispIds. Their vtable slots come after IsEqual, so their position matters. A useful test checks through reflection that the interface exposes the four properties with these types, each with a getter and no setter.